Polling should always run on a fixed one-hour schedule. Today the main window offers a "poll every N minutes" dropdown, and the saved choice changes how often the timer fires. That option should no longer be offered or take effect, so every user gets the same hourly poll.

Today `intervalInMiliseconds` starts at one hour. Both the startup path and `PollingIntervalOptions_SelectedValueChanged` overwrite it from `Settings.Default.PollInterval` before calling `_timer.Change`, so the dropdown really controls the period. The simplest fix keeps the field at one hour and makes it readonly, so nothing can reassign it. I also drop the two assignments and take `pollEveryLabel`, `pollingIntervalOptions` and `minutesLabel` out of the toolbar layout. I keep the handler itself because the stored-credentials path calls it to arm the timer, and the console line it writes now shows the next run one hour out. I'll update the field comment and the comment on that call so they no longer talk about a saved interval.

The UI test `ThePollIntervalChosenSetsTheNextTimedRun` sets the dropdown to "5" and expects the next run four to six minutes away. That now contradicts the intended behaviour, so it goes. A replacement test should check that the announced next run is about an hour ahead whatever value is stored.